Every API method in the client turns the HTTP response headers into the dictionary it hands back on `ApiResponse` by repeating the same long inline expression. That expression now sits in dozens of generated methods across many API classes. Any change to how headers are merged, such as how repeated header names are joined, has to be made at every copy, and the copies can drift apart. I want every API method to build the header dictionary the same way from one shared place. Callers should see exactly the headers they see today, including repeated headers joined into one value.

Right now each method in this API class, and in the sibling classes, ends by building an `ApiResponse<T>`. It passes the status code, a header dictionary, and the data, `NextPage`, `MaxDataCount` and `Message` taken from the deserialized `ApiMessageEnvelope`. The header dictionary comes from `Headers.GroupBy(x => x.Name).ToDictionary(x => x.Key, x => string.Join(", ", x.Select(h => h.Value)))`, written out in full at every return site. That gives a dictionary keyed by header name. When a name appears more than once, its values are joined with ", ".

Nothing is wrong with that logic as such. The trouble is that it is copied verbatim into every endpoint: nine return sites in this file alone, and more in the files that handle digital asset objects, statistics and structure element sets, and calculated attribute functions. Each file also names the response variable differently (`apiResponse_`, `response`, `apiResponse`, `localVarResponse`). A search-and-replace fix for header handling would therefore be fragile. The natural home for the logic is an extension method on the response's header collection, which I'll call `ToHeaderDictionary()`. Every return site then reads `x.Headers.ToHeaderDictionary()` and the rest of the constructor call stays as it is.

I prefer an extension over a static helper on `ApiResponse` or on the `ApiClient`. It keeps the call shape identical at every site, so the edit is mechanical and easy to review. It also leaves the `ApiResponse` constructor signature alone, so nothing that already builds `ApiResponse` directly breaks. Changing the constructor to take the raw header collection would tie the `Common` response type to the HTTP library's parameter type, and I'd rather not do that. The extension has to live in a namespace that every API file already imports, or that I add an import for. The API classes sit in `Norlario.Pim.ApiClient` and the response types in `Norlario.Pim.ApiClient.Common`, so I need to check which usings each file has.

The helper must reproduce today's semantics exactly, or callers reading headers will notice. Grouping stays on `Name` with the same comparison as now, which is probably ordinal and case-sensitive. The joiner stays ", ", and values keep their original order within a group. I'll also consider an empty header collection, which should give an empty dictionary, not null. The current expression would throw inside `ToDictionary` if a header name were null. I won't quietly change that in this refactor without deciding it deliberately, but centralising the logic makes such a decision a one-line change later.

Beyond this file, every other API class that builds `ApiResponse` with the inline expression needs the same swap. That includes the files I know of and any further generated classes, so I'll search the whole project for the `GroupBy(x => x.Name)` pattern. That way no copy is left behind. If the code generator templates live in the repository, they need updating too, or the next regeneration brings the duplication back. After the swap, some files may no longer need `System.Linq` for this purpose. I'll leave the imports alone unless the compiler or analyzer flags them.

A unit test on the helper should pin down its behaviour with a small hand-built header collection. A single header should map straight through. Two headers with the same name should come out as one entry whose value is "a, b" in input order. Differently named headers should stay separate keys. An empty collection should give an empty dictionary. Running one endpoint against a stubbed response would also confirm that `ApiResponse.Headers` matches what the old expression produced.